Validation and business-rule failures across the ILAS and GLAS service code (missing header fields, closed or unstarted periods, approved, posted or converted documents, settlement checks) all throw an exception type with the unclear name `JaldaTec`. The name says nothing about what the exception is, so anyone reading, throwing or catching these errors has to look it up to know it is the project's own user-facing error. The wanted outcome is a plainly named custom exception type used at every one of these throw sites. The message texts and the conditions that trigger them should stay exactly as they are.

Each of these helpers guards a business rule and throws `JaldaTec` with a readable message. `CheckForMandatoryValues` checks `OrgId` and `BranchId` against 0, `MainProductCode` and `SubProductCode` against 0 in ILAS, and the string fields through `string.IsNullOrEmpty`. `CheckForPeriodOpen` throws when `IsUnderwritingClosed` or `IsUnderwritingNotStarted` is set. The document-state checks throw on the approved tag when called from underwriting, on the posting tag otherwise, and on `convert_tag` in both cases. The GLAS period checks and the ILAS `ValidateSettlement` follow the same pattern. In one GLAS spot the type is written fully qualified as `DordaTia.Utils.JaldaTec`, which tells me where it lives.

The only problem is the name. It says nothing, and a reader can't tell it marks an expected, user-facing validation error and not some third-party or system failure. I'm renaming the type to `CustomException` in `DordaTia.Utils` and updating every throw site to match, including the fully qualified one, which becomes `DordaTia.Utils.CustomException`.

I weighed two lighter options. One is a `using` alias at the top of each file. The other is a new class with the old one kept as an obsolete subclass. Both leave the unclear name in the codebase, and the alias hides the real type from anyone reading a single method. Since every use is a plain `throw new X(message)`, a clean rename across the services costs little and leaves nothing behind.

This has to be purely mechanical. Conditions, branch order and message strings stay byte-for-byte the same, so the behaviour callers and users see is unchanged apart from the exception's type name. Once the class itself is renamed, the compiler will catch any throw site I miss. It won't catch the other places the type name matters. Catch blocks or exception filters in controllers or middleware that match on `JaldaTec` probably exist and must be updated in step, or these errors will start falling through to generic handling. Anything that matches on the type name as a string, such as logging, error mapping to HTTP responses or reflection, still needs a look.

Tests should pin down that each guard still throws for its condition, that the thrown type is the renamed one, and that the message is unchanged. Examples are a zero `OrgId` giving "Org not found", a converted document giving "Unable to Process, Document is Converted to Policy", and a third open GLAS period hitting the `>= 2` counter check. A test through whatever top-level handler turns these exceptions into user messages would confirm the catch side was renamed too.